The start-light countdown in StartLightController keeps its sound progress in a field named `c` with the comment "optimization". Anyone reading Update has to work out that it counts how many countdown sounds have already played in the 1-2-3-go sequence. Give this field a name that says what it tracks, so the countdown logic reads clearly and is easier to change later. The countdown's behavior and timing must stay exactly as they are.

Right now, while `startlight` is set, Update adds Time.deltaTime to `timesincelightstart` and steps through time windows. Among others, these are above 2.5 up to 3.5, above 3.5 up to 4.5, and above 4.5 up to 5.5. Each window toggles the light objects and plays one clip, and a field named `c` guards it. The first three windows play `one23` when `c` is 0, 1 and 2. The go window plays `gosound` when `c` is 3. Each plays its sound once, then increments. So `c` is really a count of sounds played so far. That is what makes each sound fire once instead of every frame. The "optimization" comment misdescribes it, and the one-letter name hides that it is a gate. I'll rename it to `soundsplayed` and drop the comment.

I'm only renaming; the comparisons and increments stay as they are. This is the smallest change that fixes readability. I'm not reworking the windows into something like an array of steps, because that would risk shifting timing at the boundaries. The field is private by default, so it is probably only used in this class. Still, I should search the class for any other use of `c` below the lines I'm editing, such as a reset when the lights restart. Any test should confirm that each clip still plays exactly once, in order, as time crosses each window.